Every time the color editor is opened, another completion handler piles up on the shared settings object and none is ever taken away. After several opens, finishing the editor runs every handler collected so far. Each one tries to close its own old editor view, rewrites the color settings, may save again, and raises the property-changed notification again. Finishing the editor should close only the editor that is currently open. The apply, save and notify steps should happen once per completion, no matter how many times the editor has been opened.

Right now the method that opens the color editor builds a new colorSchemeView, calls Settings(), and then attaches a fresh lambda to _settings.Completed. That lambda captures the local view. Since nothing unsubscribes, the nth completion runs n handlers. Each one calls _engine.ApplicationView.Close on a different, mostly stale view, copies GetStopColors/GetStopOffsets in height mode, possibly calls AppServices.Settings.Save(), and fires OnPropertyChanged. The root problem is one subscription per open, with each handler tied to the view it captured.

I can subscribe only on the first open and have the handler close a field, _colorSchemeView, instead of a captured local. I set that field to the newest view on every open, so the single handler always closes whichever editor is current. The other option is to unsubscribe the previous handler by keeping a delegate field and using -=. That works too, but it adds more state to track. Since the handler body is the same every time apart from the view it closes, subscribing once is simpler. This assumes _settings is the same instance on every open. If Settings() can replace _settings, a new instance would never get a handler, so I need to check that before relying on this.

A test should open the editor several times, complete it, and check three things. Close should be called once, with the latest view. Save should run at most once. The property-changed notification should fire exactly once.